In the sound-environment speaker enum, the names the 063 code uses (Front, TrueLeftFront, TrueRightRear and others) carry arbitrary numbers from 1 to 9. These clash with real speakers' values. The calibration rings and speech mapping therefore address the wrong speakers. Each name should refer to the speaker it actually means, and names with unknown meaning should not collide with any real speaker.

Right now the 063 names sit after FrontLeft, StereoRight and StereoLeft with hard-coded values 1 through 9. Those numbers almost certainly overlap existing members. A cast, comparison or switch on Front or TrueLeftRear then silently hits whichever real speaker holds that number. The usage tells me what most of these names mean. The calibration rings drive the dialog's speakers: the front pair for stereo, and center, front and rear pairs for 5.1. Speech mapping plays Front on the center speaker. So I alias Front and TrueRightFrontCenter to Center, TrueLeftFront and TrueRightFront to FrontLeft and FrontRight, and TrueLeftRear and TrueRightRear to RearLeft and RearRight. Aliasing keeps one underlying value per physical speaker. Keeping separate numbers and translating them elsewhere would not do that.

LeftCenter, Side and TrueRightCenter have no known meaning, so I give them 8, 9 and 10. Those numbers only stay clear if every real member is below 8, so I still need to check the highest existing value. Duplicate values make ToString and Enum.GetName return either name, which matters if anything logs or persists names. A test should pin down each alias equality. It should also check that the three unknown names differ from each other and from every other member.